The button subclasses built on SimpleRectButtonBase each name the base class's hooks differently: the per-frame update, the pressed and released looks, and the transparent and highlight shader swaps. Some call them Tick, others UpdateHighlight; some ShowDownState, others ResetPress, and so on. With these mismatches the overrides don't line up with the base class, so the project either fails to build or runs the wrong behaviour. The task button's badge highlight, pressed look and shader swap need to work again, with the same hook names used by every button.

TaskButton overrides five base hooks under its own names. SetInactiveVisuals puts the "Unlit/Transparent" shader on the up mesh. SetActiveVisuals switches to the color-effect shader with a dim gray emission. ShowDownState and ShowUpState scale the up/down meshes and icons between zero and their stored originals. Tick calls the base and then drives the badge highlight from completed tasks. The sibling buttons use other names for the same hooks: UseTransparentShader, UpdateHighlight, OnTouchBegan, ResetPress and others. The base class is being settled on one set of names, ApplyTransparentShader, ApplyHighlightShader, ShowPressedVisual, ShowReleasedVisual and ProcessInput, so the old names here will no longer override anything.

I'm renaming the overrides and their base calls to match, and keeping every body as it is. I could add shim methods that forward the old names, but that would keep two vocabularies alive. Since every subclass is being updated anyway, one consistent set of names is simpler. The badge logic and the local othis alias stay untouched inside ProcessInput. The base.ProcessInput() call must stay first so press handling runs before the highlight check.

Other overrides in this file, such as the sound hook that calls PlayUISound, probably also need to match the base's current name, and that still needs a look. Each remaining subclass in the project needs the same pass. A test should check three things on TaskButton. A press scales the down mesh and icon up and the up ones to zero, and release does the reverse. The shader swaps reach the up mesh's material. The per-frame ProcessInput still updates the badge highlight when a task completes.